GetVideos works, but it is hard to read. It builds its JSON through an unneeded temporary string. It computes totalCount through an extra long variable. It also wraps the upload_date, location and tags fields in null-check ternaries that repeat the same GetValue call. GetUsers has the same clutter. I want both methods simplified so they are easier to maintain. The JSON they return must not change, including for rows where those columns are null.

Right now GetVideos sets result to string.Empty, fills a VideoModel, assigns the serialized model to result and returns it. That temporary adds nothing. For totalCount it casts rows.Count to long, adds start, stores the sum in start_pos and then copies it across. Adding start and rows.Count directly gives the same value; if totalCount is a long, the int sum converts implicitly. For upload_date, location and tags, each field calls row.GetValue once to test for null and again to cast with "as". An "as" cast on null already yields null. So a single GetValue cast to DateTimeOffset?, SortedDictionary<string, string> or string[] behaves the same and cuts the repeated lookup. I am not touching the description and id-style fields, because there the null branch substitutes "" rather than null. Collapsing them would change the output.

GetUsers needs the same cleanup. Its result temporary goes, and the address ternary that returns null or the same GetValue<Address>(1) becomes a plain GetValue<Address>(1) call. The email and string fields stay as they are, since their fallbacks are non-null. A test should compare the serialized JSON before and after on rows with null upload_date, location, tags and address, and on populated rows. It should also check that totalCount still equals start plus the number of rows fetched, for page 1 and for a later page.